After I edit a complaint and then open Employee Complaints again from the menu, saving a new complaint does not reliably create a new one. It may overwrite or lose the one I just edited. A fresh visit should always add a new complaint and leave the edited one alone.

The edit flow works: opening PG_EmployeeComplaints.aspx with ?ID= loads the complaint, and saving shows "تم التعديل بنجاح" with the edited title in the grid. The gap is what comes next in the same browser session. The save handler probably decides between update and insert from a complaint ID kept after the edit. If that ID outlives a plain visit to the page without ?ID, LinkButton_Save updates the old row. I still need to check where the page keeps that ID. The fix should tie it to the current request, so a load without ?ID starts a blank new complaint rather than only clearing the text boxes.

The test should continue in the same session after the edit. It opens the page with no query string, posts LinkButton_Save with a unique title and a body, and checks three things. Employee_Complaint holds exactly one row with the new title. The grid still shows the edited title. The grid also shows the new one. The existing delete step then still runs against the edited row.